Some pages still tag their confirmation notices with old message-type names: this one uses Message, others use Info. The page should follow the shared informational message type so it builds against the updated common enums. Its "Record Deleted Successfully" notices should still show as ordinary informational messages.

On this page, both delete paths report success with Utilities.SetMessage and MessageType.Message. One path sets imgsuccess visible and lblMessage. The other removes the row from dtAssignJd, rebinds RadGridAssignJd and writes to lblMsg. Other pages are moving from MessageType.Info to MessageType.Information, and from RecordStatus.Live and CurrentStatus.None/Deleted/Updated to Active, PageLoad, Delete and Edit. So the shared enums are probably being consolidated, with Information as the one informational value. If so, Message would no longer resolve and this page would not compile.

I'll point both calls at MessageType.Information rather than adding an alias, so there is only one name for the plain notice. The text, label and image handling stay the same. I still need to check that Utilities.SetMessage renders Information the way it rendered Message. A test should confirm both delete paths show the success text on their label with informational styling.